The mission-locked popup wires up its close button by repeating the same steps that the shared close-button helper already does, because the helper never hands back the modal it creates. The mission-locked setup should reuse that helper while still flagging its modal as mission-locked, so the duplication goes away.

Right now Closable hooks the "Close" clip to "DeactivateUI", adds a PopupModal, and persists the Close button's onClick to that modal's "Close", then returns nothing. So the mission-locked popup builder can't use it. That builder needs the modal to set isMissionLockedPopup, so it repeats all three steps itself. The two copies can drift apart.

I'll make Closable return the PopupModal it creates. I'll pull the AddComponent into a local first so that one instance is both persisted as the listener and returned. Then the mission-locked builder becomes Closable(popup).isMissionLockedPopup = true. Its own Message text setup stays. Existing callers that ignore the result still compile. I'd rather do this than add a separate helper that takes a flag, because the flag only applies to one caller. A test should check that the returned modal is the one the Close button's listener targets, that the popup carries a single PopupModal, and that the mission-locked popup still has its flag set.